The PDF drawing code in the FendeLor connector controls brings in the PdfSharp drawing types through a namespace alias, PdfCommon, so every signature and statement reads PdfCommon.XGraphics, PdfCommon.XRect, PdfCommon.XBrushes and so on. The prefix makes the PDF printing regions noisy and harder to read than the GDI+ code beside them, and the alias name tells a reader nothing about where the types come from. I'd like the PdfSharp drawing types used by their plain names across the connector, its shared helpers, the screw, the pin and their interfaces. Output must not change.

Each file in the FendeLor connector code that draws to PDF opens with a using directive that aliases PdfSharp.Drawing as PdfCommon. All later uses go through that alias: method parameters such as XGraphics and XRect in DrawPdfConnector, DrawPdfConnectorPanel, DrawPdfScrews and DrawPdfPins, object creation such as new PdfCommon.XRect and new PdfCommon.XGraphicsPath, and static members such as PdfCommon.XPens.Blue and PdfCommon.XBrushes.MintCream. The drawing logic works; the only issue is how it reads.

The alias probably exists to keep the PdfSharp X-prefixed types apart from System.Drawing, which is imported in the same files. But PdfSharp already prefixes every type with X (XRect against Rectangle, XPens against Pens, XGraphicsPath against GraphicsPath), so the plain names don't clash with the GDI+ ones. That makes the alias pure overhead. Replacing it with a normal using PdfSharp.Drawing lets every PdfCommon. prefix go away. I'll still need to check that Microsoft.VisualStudio.Shell, which this connector file also imports, has no type with the same name as one of the X types I use. If it did, the compiler would report an ambiguity rather than quietly pick the wrong type, so a clean build confirms it.

The other options are to keep the alias under a clearer name, or to fully qualify the types as PdfSharp.Drawing.XRect. Both leave the same clutter, which is exactly the complaint. The plain import matches how System.Drawing is already used in these files, so I'll use that.

The change can't stay in one file. The connector calls into _connectorCommon.DrawPdfConnectorPanel, DrawPdfDescription and DrawPdfRemarks. It also creates an XScrew and calls DrawPdfPin and DrawPdfPinName through the pin interface. IPdfConnector declares DrawPdfConnector. Each of these files has the same alias, and changing only one would leave the code inconsistent. It would still compile, because both forms name the same type, but it would miss the point. So I'll make the same substitution in the connector, the shared connector helper, XScrew, IPdfConnector, the pin class and the pin interface. Nothing else changes in those files: signatures keep their parameter order and the ref on connRect, and the numbers stay as they are (the 100x400 panel, the 20-unit offset, the Inflate(-20, -50) pin area, the 24x24 screw, font sizes, pen widths).

There are few edge cases with a purely textual change like this. One is that every PdfCommon. occurrence has to go, including those inside object initialisers, such as the pinRect initialiser in DrawPdfPins. The other is ToXBrush in the pin class, which uses XSolidBrush and XColor.FromArgb, and those must still resolve with the plain import. No other project code that names PdfCommon would break once the alias is gone, because the alias only applies within each file. It's worth a project-wide search to be sure nothing else depends on it.

No behaviour changes, so the test is a build followed by a regression check on PDF output. If the solution compiles with no ambiguity errors, the type names resolved. Rendering one connector to a PDF before and after, and comparing the panel, screws, pins, pin names, description and remarks for the same positions and styling, confirms that output is identical.